When Y is pressed in a zone that has its own shortcut, the shortcut runs, but then the focused element is activated as well. The pair is backwards. Y should activate the focus only when the page replies "n" to decline the shortcut. Any other reply means the shortcut did its job and nothing more should happen.

Today the Y handler asks the page for the zone shortcut and compares its result value with "n". If the reply is anything other than "n", it calls ActivateFocusAsync and passes any result to HandleActivation. The comment above that check describes the same inverted logic. The effect is that a shortcut that worked also activates the focus, while one the page declined drops through to the later search() call. The fix is to test for equality with "n", so that declining falls back to activation. The return also has to move out of that branch, so that both replies end the handler there. Without that, a successful shortcut would drop through to the later search() call.

I'm keeping the fallback inside the same branch rather than restructuring, because the shape is right and only the condition and the return are wrong. A null fallback result should still be skipped. The test should make a zone's shortcut reply "D~1" and assert that only zoneShortcut('y') is called. It should then make the reply "D~n" and assert that zoneShortcut('y') is followed by activate().